The project build emits a stream of compiler warnings, and this source-finder class adds its share. It holds fields it never reads, a delegate type nothing uses, loop locals assigned and then ignored, and catch blocks that name an exception variable they never touch. One SQL insert string is also split into pieces that are just literal text. The noise hides warnings that matter and makes the class harder to read. I want these warnings gone here and in the sibling classes, with exactly the same runtime behaviour, including the same rows written to PublicSources.

Right now the class declares a `sources` list of `Grp_Src`, an `ObservableCollection<Grp_Src>` called `grps`, and a private `AddVideoSourceDelegate`, and none of them is used. Inside the loop over `_findInstance.Sources`, it reads `ComputerName` and `SourceName` into `computerName` and `srcName`, but only `ipAddress` and `name` feed the queries. Three catch blocks declare `Exception ex` and leave the body empty, so each one raises an unused-variable warning. The insert into PublicSources also splices the constant text "null" in with separate `+` operations, which hurts readability without changing the result.

The fix is to delete the dead declarations and locals. Each catch becomes `catch (Exception)`, and the two "null" pieces fold into the surrounding literal. I will not turn the empty catches into logging or rethrows here. That would change behaviour, and this pass is only about removing noise. The folded string must match the old one exactly: `','null','null','` between the IP/enabled values and the `VideoEN` flag. The quoting and column order stay as they are, and `DbCreator.SqlText` still wraps `name` and `ipAddress` in the same places. The `Pubsources` list, `myItemList`, `_meldeFenCommPairs` and `mainView_ndiVideoSources` stay, because they are not part of this cleanup.

The main edge case is side effects. The removed field initialisers only build empty collections, so dropping them changes nothing. Dropping the reads of `ComputerName` and `SourceName` means those getters no longer run once per source. They are probably plain property reads, but I will check the `Finder` source type for any lazy work done in those getters before relying on that. The sibling finder class has the same unused delegate, the same unused locals and the same `ex` catches, so it gets the same treatment. The window code and the `Receiver_Comms` class also carry unused fields, redundant `ToString()` calls on `Environment.MachineName`, and a needless cast of `recv_get_no_connections`. Removing the `Find_Public` field means one less `Find_Public_Sources` construction, and I want to confirm its constructor does nothing that other code depends on.

For checks, the build should no longer report these unused-field, unused-variable and unused-exception warnings for the touched classes. A test should pin down that discovering a new comms source still inserts a PublicSources row with `VideoSN` and `VideoIP` set to the text null, and with `CommsRN` set to the name plus `_return`. It should also confirm that an existing source still takes the other branch, so the output is unchanged.